The transportation notification checks (GetStatus and GetStatusManually on the TransportationNotificationParser API, with the link passed in a "url" header) cannot answer today. There is nowhere to keep a sent notification's portal link and its last status. We want both checks to return the kept status for a portal link, even when the caller sends the punycode host and the record holds the Cyrillic one. The automatic check should also return which traffic police record matched. Links to other sites must be refused.

The portal itself is not read here, so a status can only come from what was kept. I am adding a traffic police record: a link, a creation time and author, and a status from the traffic police pipeline, mapped to its own table. A helper answers a link's status by looking for that record. It matches the link as sent or with the punycode host swapped for the Cyrillic one, and takes the newest record that has a status. Links must be stored with the Cyrillic host, and callers can send punycode, so I would rather accept both spellings at lookup than rewrite the stored data. A link with no record gives an empty status, as a page with no status would.

Beyond the helper, the endpoints need a "TrafficPolice" authorization policy registered. For now it only requires sign-in, because nothing says more. The controller probably checks the host and refuses foreign links with a bad request. I still need to confirm that, and that GetStatus returns the record id next to the status.

The test should seed a pipeline of type 45, an end status named "Уведомление принято", and a record whose link uses the Cyrillic host. It then calls both routes with the punycode form of that link. It should assert that GetStatus returns the status name and the seeded record's id as trafficPoliceId, and that GetStatusManually returns the same name as a plain string. A link on a different host with the same path must come back as 400 Bad Request.